The record types in the RecPayType enum mix payable and receivable kinds in no useful order, so code cannot tell which side (supplier payable or customer receivable) a record is on without listing every value. The types should be grouped so that side can be decided simply.

Right now RecPayType numbers its members 1 to 14 with payable and receivable kinds interleaved: 应收 is 2, 单品销售应收 is 8, 往来应付 is 11, and so on. Any check for "is this a receivable" has to name each member, and a new member can be missed. I want the supplier side first (进货, 付款, the 应付 kinds through 往来应付 at 7) and everything from 工资借款单 upward as the customer side. Then the check in ThisPublic.IsRecPay becomes a single comparison against 工资借款单. I leave a gap at 8 and 9 so new payable kinds can be added without crossing the boundary. 工资借款单 counts as receivable because the staff member owes the money.

Renumbering changes the stored integer for almost every member. So I still need to look at where these values are saved or compared as numbers, and probably migrate existing data or map old to new values. Callers that list members one by one should switch to the helper. A test should assert, for each member, that IsRecPay reports the expected side, with 往来应付 and 工资借款单 as the boundary cases.